When a protected workspace is created, its workspace.key passphrase file is written with default file permissions, so on Linux and macOS other local users may be able to read it. The key file should be readable and writable by its owner only, just as the stored GardeVo tokens already are.

Today both MainWindowViewModel paths that create a protected workspace write the hex passphrase with File.WriteAllTextAsync. On Unix systems that gives the file whatever the process umask allows, often group- or world-readable. SecureGardeVoTokenStore already has a private WriteOwnerOnlyAsync helper. It opens the file with FileMode.Create and, when not on Windows, sets UnixCreateMode to UserRead | UserWrite. I will make that helper internal and call it from both sites, passing Encoding.UTF8.GetBytes(passphrase), rather than copying the FileStreamOptions logic into the view model. The write order stays as it is: the key is written before the database is created, so the comments about a leftover key file still apply.

The test in ViewModelJobsTests that builds the demo workspace should assert that exactly one workspace.key exists under Workspaces. When not on Windows, it should also check that File.GetUnixFileMode reports exactly UserRead | UserWrite. On Windows the mode check is skipped.